When two threads each run their own logical operation through the shared LoggingManager instance, the entries a thread writes can show another thread's operation. If thread A starts operation "A" and thread B then starts "B", entries logged on A carry operation name "B" and may pick up B's activity id. A thread that never started an operation can also inherit an id started elsewhere. Each thread should log under the operation and activity id it started itself, whatever other threads do. This matters because correlation of traces across concurrent requests is currently unreliable.

Right now LoggingManager is a singleton, and m_operation and m_activityId are ordinary instance fields. Every thread reads and writes the same two values. StartLogicalOperation stores the operation name in m_operation and stores the id in this thread's slot under that name through SetValueinTLS. CreateLogEntry then looks up GetValueFromTLS(m_operation). So after another thread calls Start("B"), thread A looks up its own slot under "B" instead of "A". It writes "B" into the Operation property, and it falls back to the shared id through CurrentActivityId. The per-name slots are already per thread. The name used to find them is the part that is shared, and that is the real cause.

The narrowest fix is to make m_operation and m_activityId [ThreadStatic] static fields. I could instead key the TLS slots differently or hold a per-thread dictionary on the instance. But the slots are already per thread, and the code only needs to know "which operation is this thread in". Thread statics give exactly that without touching the slot storage. m_category, the flags and the sync object stay on the shared instance.

Edge cases come from how ThreadStatic behaves. Initializers never run for other threads, so m_operation starts as null, not String.Empty. Because of that, the Operation extended property has to become m_operation ?? String.Empty to keep its documented empty-string behaviour. I still need to check other reads of m_operation that compare against String.Empty or call string methods on it, because they will now see null. The code guarded by m_activityId == Guid.Empty still works, since default(Guid) is empty. Dispose now only stops the calling thread's operation, and its comment should say so. The comments at Start and in CreateLogEntry also have to stop describing shared state.

A test should start operation X on the main thread and have another thread start Y while X is in progress. Before that, a separate thread should start Y once and capture its id. Then log an entry on the main thread and read it back from the trace store. The entry's ActivityName must be X, and its ActivityId must differ from the id captured for Y.